The auto tester cannot click reliably in the DeckBuilder scene. The deck tiles in the decks panel are laid out a full grid cell apart, so they land far from the panel that turns them and probably leave the screen when the panels rotate. The turning panels can also swing in front of the click blocker that the setup puts before the scene. I want every deck tile on screen, kept beside the rotator on a row of its own, and scene objects kept behind the blocker however the panels turn. The other DeckBuilder targets must stay reachable, with the hero options still on the lowest row.

Today `s_places` lists the objects the tester clicks for each scene or prefab, and `Place` moves each one to a slot: seven to a row, four rows, 2.5 units apart starting at (-7.5, 3.75). Each object keeps its own local z. Scene entries fill slots from the first one forward, and prefab entries fill from the last one back. The tester's ray goes from the main camera through each object, so an object is reachable only if it stands in its own slot, in view, and nothing in front of it takes the hit. According to the comment, a grid's children sit along its row one cell (200) apart.

For DeckBuilder this breaks in two ways. The `DecksPanel` grid under `RotatingPanelsRotator` uses that 200 cell width, so the deck tiles end up far from the rotator. When the rotator turns the panels, tiles that far out swing a long way and most likely leave the view. The second problem is depth. The setup puts a click blocker at depth 1 in front of the scene, and scene roots keep their own z. The turning panels can therefore reach the blocker's depth and cover it, or be covered by it, so the tester hits the wrong thing.

My fix for the tiles is to set the decks grid's `cellWidth` to 1.5 where the scene builder creates it, so the tiles stay packed near the rotator and turn with the panels. I would rather do this than give each tile its own entry in `s_places`. The deck tiles are created at run time, so there are no fixed names to list, and the grid already lays them out. The layout only needs room for them. So `RotatingPanelsRotator` moves to slot 0 and the next five slots on that row are left empty as space for the tiles. All the remaining DeckBuilder names move down, and the hero options still fall on the lowest row, at slots 21 to 24, where the tester's sweep from the bottom meets them first. `CraftButton` now goes last, at slot 25, instead of sitting after a run of empty slots.

For depth, `Place` will set z to 20 for an object that is itself a root, and only when it is not placing from the last slot back. That keeps every listed scene root, including the rotator and everything under it, well behind the blocker, far enough that the panels cannot reach it as they turn. Objects found through a path under a root keep their local z, because they move with their root. Prefabs keep their depth, since they are panels shown over the scene and need to stay in front. The doc comments on `s_places` and `Place` need to say all of this.

There are a few edge cases. Moving all scene roots to depth 20 also affects MainMenu, ShopMenu and the other scenes. I still need to check that 20 is inside the main camera's far clip plane, and that nothing in those scenes relied on depth 0. Each 1.5-wide tile row has to fit inside the five reserved slots, which span about 12.5 units. That probably holds for a normal deck count, but a very large collection would run into `EnterCraftingModeButton` at slot 6. The rotator is a root, so its whole subtree moves back together.

A test should put the DeckBuilder scene together with the blocker in place and then check a few things. Each listed object should sit in its expected slot, and scene roots should be at z 20 while prefab objects keep their z. The deck tiles should sit 1.5 apart inside the first row. A camera ray through each target, including the deck tiles after a panel turn, should hit that target and not the blocker or another panel.